The user-auth conversion has two faults. When exactly one destination entry remains from the start index, nothing is converted and the method returns 0. When more source users qualify by edit flag than there are collected destination slots, it fails with an index error. It should convert into the last remaining slot, and write extra qualifying sources nowhere instead of crashing.

The method is guarded by `intStartIndex < destList.Count - 1`, so conversion only runs when at least two entries remain from `intStartIndex`. The loop inside already runs `i` from `intStartIndex` up to and including `destList.Count - 1`. The guard is therefore an off-by-one. Making it `<=` lets a single trailing entry be collected and converted. The comment above it needs to change to match.

The second fault is in the source loop. Each source with a qualifying edit flag writes into `destList[intIndex[intConvertCount]]` and then increments `intConvertCount`. Nothing stops it once the collected slots, counted by `intCount`, run out. Indexing `intIndex` past the collected entries then fails or picks up a stale entry, depending on how the array is sized, which still needs a look. I will break out of the loop when `intConvertCount >= intCount`. Once every slot is filled, no later source can be written, so stopping is cleaner than skipping each remaining source in turn. The comment that says sources must not outnumber slots becomes a statement that extra sources are not written. Tests should cover a start index at the last entry, which should now convert one item, and more qualifying sources than slots, which should return `intCount` without throwing.